Exporting the grid to an Excel file fails badly when the chosen file cannot be written, for example because the name is too long for the file system or the file is locked. The export should report the error in a message box. The link column should come back afterwards.

Today the export handler hides reportColumn, builds a ComponentPrinter for the grid and calls printer.Export to Xls in text mode. It then sets reportColumn.Visible back to true. Export throws when the target path is refused or not writable. The exception then escapes the click handler, so the user gets no clear message and the restore line never runs, which leaves the link column hidden. I'll wrap only the Export call in a try/catch and show exception.Message through XtraMessageBox, titled with Properties.Resources.Error. Keeping the restore after the catch means it runs either way. A finally would also do, but catching here is needed anyway to show the message.

The sibling export in the other component gets the same treatment. A test should export once to a valid file and once to a path with an over-long name. It should check that an error box appeared and that reportColumn is visible again.